The VM commands take a contextHandle in Execute and Undo but never pass it on. They all reach the server through the default CurrentServer.Instance(), and one undo is hard-wired to Instance(0). When more than one server context is open, commands and their undos can run against the wrong instance. Each command should act on the context it was issued for.

In the move-costs command, Execute gets PackageMethods from CurrentBackend.CurrentServer.Instance() with no arguments. Undo calls UndoLastCommand on that same parameterless instance. The contextHandle parameter is simply ignored, so the move goes to whatever instance is the default. That breaks once several contexts exist. The undo is worse: UndoLastCommand works by action ID, so it would roll back the last action of that type on the wrong server. The fix is to pass contextHandle into Instance in both places.

The same pattern runs through the sibling commands. These include the bequeath commands, finish, progress, the customer and employee edit and delete commands, and a session-move undo that uses the literal 0. All of them should change together, and the remaining commands still need a check.

The per-cost loop with no rollback stays as it is. So does the refresh that is based on the first cost's node.

A test should open two contexts, then execute and undo a cost move on the second one. It should confirm the first context is untouched.